A new outsourcing order (lệnh gia công) that gets its number automatically cannot be saved. The number box is read-only and stays empty until the save, but the validation still rejects an empty number with "Chưa nhập mã hợp đồng" / "Chưa nhập mã phiếu". Users should be able to enter a customer and lines and save, with the counter filling in the number.

Today the check routines in the outsourcing forms flag an error whenever txtID2.IsEmpty. For an auto-numbered document that box is read-only and has no value until the save assigns one from the counter, so the check always fails and the order never reaches the save. The fix I have in mind is to skip that check when the box does not allow editing (txtID2.AllowEdit is false). A manually numbered document keeps the rule, since its box is editable and an empty box there is still a user mistake. I'd rather gate on AllowEdit than drop the check or pre-fill a number before saving. Pre-filling could burn or clash with counter numbers. The same pattern appears in at least three forms in this area, and I change each one. Other forms may share it and probably deserve a look.

The existing test only asserts that the new order's grid allows new lines. I'm extending it into a real save. It selects customer I30KH in cboMaKH, adds two lines (I30VT1 ×3, I30VT2 ×4) to the grid's table, and presses btnF4. It then waits for the entity to enter view mode. The test should pin down that the header in S08T_LenhGiaCong_INFO gets an ID2 starting with "LGC", the counter's prefix. It should also check that exactly two item rows are linked to it through ID1.